The graveyard path does not hold the player to the story. Much of the level can be skipped just by walking around things. The Demonic Barrier is narrow enough to step past without the holy water. The statue barriers stand side by side with gaps, so the switch puzzles can be ignored. Nothing bounds the path between the barrier and the exit. Each gate should actually block the way until its condition is met, and the path should be closed on both sides and at the far end. Monsters and the existing story test should still work in the narrower space.

Today the Demonic Barrier at z 20 is an 8-wide box on layer 9, so it covers only x −4 to 4. Nothing stands beside it or anywhere along the route north, so the hero can walk around it before getting holy water. The two statue blockades have the same problem. Barriers 3–7 and 10, 13, 14, 15, 18 each sit in a single row at z 90 and z 120, spaced 3 apart at x −6 to 6. Their statues are only 2 wide, so there are gaps between them and open ground past both ends. Any one lowered barrier, or none, is enough to get through, and the lever and book puzzles mean nothing.

The fix is to enclose the path and make each gate span it. I am adding west and east walls at x −8 and 8, each 1 thick and 152 long, centred at z 96 so they run from z 20 to 172. A 17-wide north wall at z 172 meets their outer edges and closes the far end, which is probably where the exit door is. I am widening the story wall to 16 so it reaches from one side wall to the other. These walls are built the same way as the story wall: a named thing on layer 9 so the follow camera pulls in at it, with a box and a renderer. A small helper keeps the three calls short. Layer 9 matters, because on any other layer the camera could drift outside the corridor.

For the blockades, I could keep one row and plug the gaps. But then a row of barriers would still be passable wherever one of them was lowered. Instead I am stacking each set as rows across the path, one behind another: z 86 to 94 for the first set and z 116 to 124 for the second, all at x 0. Each statue becomes 15 wide, which exactly fills the 15 units between the inner faces of the side walls. Now every barrier has to be down before the hero can pass. That matches the intended solution. For the first set, the comment already says c, d and die1 lower them all. Counting toggles against the start states confirms it: barriers 3 and 7 start lowered and are toggled twice, and barriers 4, 5 and 6 are toggled once. The switch assignments and startsLowered flags stay as they are.

One thing the walls break is the rotating-statue row at z 100. It has eight 1-wide statues 2 apart from x −7 to 7, which leaves 1-unit gaps, no wider than the hero. With the open flanks gone, that row would become a wall. Narrowing each statue to 0.5 leaves 1.5-unit gaps between statues. The outermost statues still stand clear of the side walls.

Monster spawning has to follow. Spots at x −20 and −22 past z 20 would be outside the west wall, so monsters could never reach the path. I am moving spots two to four to x −6, just inside the west wall. The first spot, at z 15, is before the walls begin, so it stays at −20. The comment there should say so.

The story test places the hero at z 16 and expects the barrier to stop it between z 18 and 19.9. I am moving that start to x 6. The old 8-wide wall would not have stopped the hero there, so the test now checks that the barrier spans the path off-centre. Ideally a test would also pin that the hero cannot get past a blockade while any one of its barriers is raised. It should also check that the hero fits between the word statues.